The GetProductsNotOffered endpoint for a bidding ignores the grid's sort (and probably paging and filter) request. So the "products without an offer" grid cannot be ordered by column, for example by largest quantity first, even though the same grids elsewhere can.

GetProductsNotOffered takes a plain DataSourceRequest parameter alongside BiddingID. Without the [DataSourceRequest] binder attribute, the grid's encoded "sort" value such as "BiddingProductQuantity-desc" is probably never parsed into the request's sort descriptors. The action still filters to the bidding's products without offers, but it returns them in whatever order the query yields. The fix is to put the attribute on the parameter, which the grid's other actions probably already do. That is better than parsing the sort string by hand or adding a separate sort parameter. Nothing else in the action should need to change.

The existing test already creates a second CUR-001 row (added) and checks which products come back, ignoring order. I'll extend it to post BiddingID plus sort=BiddingProductQuantity-desc and assert the exact order: Id(6, 3) first, then added. That assumes the seeded row has the larger quantity, which I should confirm in the seed data. A plain OrderBy comparison cannot catch this bug.